When a user submits a questionnaire, the confirmation that the results were saved appears even if the server never received the answers, for example because the connection dropped. The app should confirm only after a successful save. On failure it should show a connection error and keep the form open with the answers intact, so the user can retry.

Right now SaveQuestionnaire in this view model calls questionnaireRest.SaveQuestionnaireResult without awaiting it. Then it immediately shows the WYNIKI_ZAPISANE alert. The REST method is async void and swallows every exception, so the caller gets neither completion nor outcome. The real cause is that method's signature, not this view model. I'm changing SaveQuestionnaireResult to return Task<bool>. It returns false on any exception and returns IsSuccessStatusCode otherwise. That also covers the sibling poll view model, which has the same fire-and-forget call and needs the same handling.

Here, SaveQuestionnaire becomes async void, which is acceptable only because it is an event-like entry point and the REST layer no longer throws. On false it shows "Błąd połączenia. Spróbuj ponownie." and returns before the confirmation alert. Returning there keeps the form and its answers as they are. A test should bring the server down and submit. It should check that the error text appears and not the saved message. It should also check that a retry succeeds once the server is back.